Public state enums in the UI shell are scattered and named inconsistently. The tooltip phase sits inside the feedback model, and "off" or "fixed" are used where "hidden" or "none" is meant. Other modules should be able to use these states without reaching into model internals, under one consistent vocabulary.

Today the feedback model file declares TooltipPhase, with the members Hidden, Waiting, Showing and Shown, right next to the timing class that drives it. Anything outside the feedback model that wants to read a tooltip's phase therefore has to depend on that model namespace. This is part of a wider cleanup. The perf overlay's Off size becomes Hidden, and window resizability moves to a settings-contracts type whose None value replaces Fixed. TooltipPhase should leave the model file for the same reason: so shared state lives where consumers already look. I could keep it here and let other modules import Feedback.Model, but that couples them to implementation details.

Moving the enum means every reference has to resolve through its new home. That includes the timing class below it in this file, which may need a using directive or the existing Chrome alias, plus the other files that mention it. I intend to keep the member names and their meanings unchanged, and Hidden already matches the overlay's new wording. Tests should pin that the tooltip still goes from Hidden through Waiting and Showing to Shown and back to Hidden with the same delays, and that released factories still come back through TakeReleased.